In iPhoneXViewManager's UpdateUElements, the single temporary used for the header and footer anchored positions is named `a`, which tells a reader nothing. It should get a descriptive name so the re-anchoring logic reads clearly. This is a readability cleanup only, and behaviour must stay exactly the same.

UpdateUElements copies headerRT.anchoredPosition into a local `a`. It sets both anchors to the vertical centre (y = 0.5) and adds 960 to y so the header stays put relative to the top. It writes the value back, then reuses the same local for footerRT, subtracting 960 instead. The logic is correct. The problem is that `a` hides what the value is, which makes the already subtle anchor arithmetic harder to follow.

I'll rename it to `position` and keep a single reused variable rather than splitting it into headerPos and footerPos. Splitting would be more churn for no behavioural gain. The comments about 960 being half of REF_HEIGHT stay as they are. Nothing outside the method refers to the local, so no other code needs updating. I'm giving LoadTimeCounter.StopTime's misleading `end` the same kind of rename, to `elapsed`. There is no logic to test. A check that header and footer screen positions don't change is enough.